The virtual builder's commands are only accepted when the laptop is the OS in use, but the program belongs to the supercomputer. Typing them at the supercomputer console does nothing. They should work there. When the builder is story-locked, the refusal should use the same "I can't use that now" thought bubble as other locked programs.

Right now the command handler starts by returning false unless Pupitre.GetCurrentlyUsedOS() is OSTarget.laptop. Then it fetches the program with ProgramsF.GetA_SC, which is the supercomputer instance. So the command is only accepted on one OS while the program it drives comes from another, and the guard ends up blocking the console the program lives on. The fix is to compare against OSTarget.SC. Sibling handlers, like the transition commands and the tower/transmission ones, are moving from their old targets to OSTarget.SC in the same way, so I'll follow that. I won't copy the status command's pattern of also allowing a laptop branched to the SC, because this handler always uses the SC instance. Returning false for any other OS still leaves the input free for other parsers.

In the prgVBuildLocked branch I'll swap BubbleT.halfDefaultNotAvail for BubbleT.iCannotUseThatNow, which is what the transmission lock now uses. It still returns true so the command is consumed. A test should check three things. On the SC, "build" reaches the install check. On the laptop it returns false. With the lock on, the new bubble fires and the result is true.